Selecting every second dancer by position breaks when a position differs from another by only a rounding error, for example -3.5 against -3.5 + 1e-9. Such positions should count as the same spot, so near-identical coordinates don't change the selection result.

Coords equality through == allows a small tolerance, and the Position comparer's Equals probably does the same. The hashes, however, don't respect that tolerance. Coords.GetHashCode rounds X and Y to ints and combines them as X * 23 + Y, and the comparer hashes the raw X and Y doubles. Two coords that sit on either side of a rounding step, such as -3.5 and -3.4999999, are equal but hash differently. That means hash-based grouping, which EverySecond probably relies on, puts them in separate buckets. Any tolerance-based equality has this problem at some boundary, because tolerance equality isn't transitive. So I can't fix it by choosing a better rounding, and the only hash consistent with Equals is a constant. I'll return 0 in both places and write a comment explaining why. Lookups will get slower, but the sets involved are small.

For the test, I'll move dancer 8 to -3.5 + 1e-9 and assert that EverySecond(left) still returns 0, 2, 4, 6, 8, 10, 12, 14. Then I'll restore dancer 8's position so the later assertions in the test are unaffected.